The plug-in host's conversions between document and paper coordinates always apply the document's unit of length. A plug-in sometimes needs the plain scale conversion without the unit factor, and currently has no way to ask for it. It should be able to choose, while existing calls keep today's behaviour.

The interface methods DocToPaper and PaperToDoc, in both the double and the CadPoint overloads, take only the value. The host documentation says values typed by the user are document units and are converted with DocToPaper, so today the unit of length is always folded in. A plug-in that holds a value already free of units, or that wants pure scaling, has no way to ask for that. I plan to add an optional bool enableUnit, defaulting to true, to all four signatures. Existing plug-in calls then compile unchanged and keep the unit conversion. Adding separate method names would double the surface for little gain.

The implementer, probably PluginTool forwarding to DrawController, must take the new parameter and pass it down. The controller probably already applies mUnitOfLength, but how it skips that still needs a look. A test should check that a round trip with enableUnit false returns the input, that results with true and false differ only by the unit factor when the unit is not millimetre, and that the default matches the old results.